The detour hook classes for the job structs and physics components currently mix two things in one declaration: the public hook events and the orig_/hook_ delegate types that those events use. SpringJobScale, WG_Constant_Job, WG_Perlin_Job, GrassBiomeSplatyTextureGenerationJob and PSAPhysRotationBase are all built this way. The delegate types should be declared apart from the event files, so each part can be kept up to date on its own. Mod authors must see no difference: names like On.renrovia.Scripts.PPhys.Bursted.Jobs.SpringJobScale.hook_Execute, their signatures, and the events themselves must stay exactly as they are.

At the moment the static class SpringJobScale in On.renrovia.Scripts.PPhys.Bursted.Jobs holds everything for its three hooked methods: Execute(int, TransformAccess), PhysicsStep(float) and LagControll(float). For each one it declares an orig_ delegate and a hook_ delegate, both marked EditorBrowsable(Never), plus an event. The event's add and remove look up the method with GetMethod by name, using Public | NonPublic | Instance and the exact parameter types, and then pass hook_X to HookEndpointManager.Add or Remove. Since the job is a struct, every delegate takes self by ref.

What I need is to split the delegate types off from the event declarations without changing anything a consumer can see. The least intrusive way is to mark the class static partial and declare the delegates in a separate partial part of the same class. Nested names such as SpringJobScale.hook_PhysicsStep and SpringJobScale.orig_LagControll then keep their exact fully qualified names, so existing mods that write a method matching hook_Execute and attach it with +=, or that call orig, still compile. I could have moved the delegates out as top-level types in the namespace instead. That would rename them from the user's point of view and break every existing handler, so the partial class is the right tool here.

In this file the events stay as they are. The class keyword gains partial, and the six delegate declarations go away from here. The other part has to declare them again with the same signatures, and that is where I need to be careful. SpringJobScale's delegates must keep ref global::renrovia.Scripts.PPhys.Bursted.Jobs.SpringJobScale self. They must also keep the parameter names _index, _transform, _dt and maxStepSize, because callers that pass named arguments would otherwise notice. And they must keep the EditorBrowsable attribute. If ref is dropped, the delegates no longer match the struct's instance methods, and hooking will probably fail once it runs.

Every partial declaration has to agree as well. Each part must be public static partial in the same namespace, or the compiler will reject it or, worse, create a second class. The same move applies to the related classes. WG_Constant_Job and WG_Perlin_Job use ref self with an int index. GrassBiomeSplatyTextureGenerationJob has the same shape. PSAPhysRotationBase is a class, so self is passed by value there, and it also has orig_ctor and hook_ctor for the parameterless constructor. For WG_Constant_Job and WG_Perlin_Job, the Execute events also leave their current body, so whichever part gets them must keep the same GetMethod lookup. Those declarations carry the comments about the lookup returning null after a rename and about remove needing the same delegate instance, and those comments should stay with the code they describe. The IL namespace sections next to these classes probably do not refer to the On delegates, but I still need to check.

One more point about the members left here. The remaining doc comments on the events refer to the hooked methods by name and do not depend on where the delegates live. Their add and remove bodies stay exactly as they are, so how the hooks behave at runtime does not change.

Once all the parts are in place, the project should build with no duplicate-definition or missing-type errors. A test should use reflection to check that each On.* class still exposes its orig_X and hook_X nested types, with the expected Invoke signature and the correct by-ref-ness of self. It should also attach and detach a handler on SpringJobScale.PhysicsStep and on PSAPhysRotationBase.PhysicsStep, to show that the hook still resolves and that remove takes away the same instance.